The IL hook events for RoR2.EclipseRun, and the equivalent IL classes elsewhere, only compile if the matching On hook delegate type exists under exactly the expected name. Some of those delegate names are unclear, and any change to an On class breaks the IL class too. IL events should register and unregister manipulators on their target method without depending on On delegate types, so the two sets of hooks can change independently. The Networking import in this file should also resolve reliably to Unity's namespace.

Today each IL event accessor, such as the one for the OverrideRuleChoices local function FindRuleForArtifact, calls HookEndpointManager.Modify and Unmodify with a generic argument naming an On delegate, for example hook_OverrideRuleChoices_FindRuleForArtifact. The IL side never uses that type for anything meaningful. It only passes the resolved MethodBase and the manipulator, which most accessors cast to Delegate. The generic argument couples the IL class to the On class, so renaming or reshaping an On delegate breaks compilation here. Comments in related files already warn that a signature change must be made in both classes. Other classes refer to On delegates with unclear names like atz, cuj and cuf, which makes the coupling brittle.

I plan to call the non-generic Modify and Unmodify overloads with the same MethodBase and Delegate. I still need to confirm that those overloads exist on HookEndpointManager and behave the same way. I am not deleting or renaming the On delegates, because On hooks still need them. The same edit goes into every IL class that uses this pattern, including StartHealBeam, SceneDirector, DevotionArtifactManager and CommandArtifactManager. Comments that say Modify is typed with the On delegate then become inaccurate and need rewording.

Inside namespace IL.RoR2, an unqualified UnityEngine.Networking probably can resolve to a namespace under IL before Unity's own, so I qualify it with global::.

The GetMethod lookups stay as they are. The metadata-name string, binding flags and parameter types must remain identical between add and remove. A test should subscribe and then unsubscribe a manipulator on FindRuleForArtifact, confirm GetMethod returns non-null, and confirm the edit is applied and then undone.